In this harness program, the lookup of the session visibility toggle button, by its element name "StonewardsSessionVisibilityToggle", is written out in more than one place. Each copy has to be kept in step by hand whenever the name or the lookup changes. The lookup should live in one place and the program's behaviour should stay the same.

Right now `Print` takes the `UIDocument` root from the menu and queries `Q<Button>("StonewardsSessionVisibilityToggle")` to describe the button's state. The main flow builds the same query again to get the button it sends a `ClickEvent` to. Both sites spell out the full chain and the string literal. If the name is renamed in one place and not the other, the printout and the click could silently target different things. In the worst case one of them gets null.

I'll add a small expression-bodied helper, `Toggle(UISessionSettings menu)`, that does the root lookup and query, and call it from both sites. A constant for just the name would leave the `GetComponent<UIDocument>().rootVisualElement` chain duplicated, and the helper covers both. `Print` still needs `root` for whatever else it reads, so I leave that local alone. The null check in `Print` stays as it is. The click site still assumes the button exists, just as it does now. The output of a run should be identical, and that is the thing to confirm.